The chain-of-command helper on TagGenerator_E2 is reached through inconsistent, unclear entry-point names across extension classes: cqw/cqx in some places, createRelationsCoC or createRelationsCallDispatcher in others. Callers should use one readable, uniform set of names so that each extension's call into the next link in the chain is obvious and can be maintained.

In this extension's createRelations override, the code calls TagGenerator_E2CoCHelper.cqw(@this) after the pre-handlers run and before it branches on tagDefinition.RefTableId against PurchReqLine. copyTagRelations does the same with cqx(@this) before checking cursor.TableId against DragDropHelper_E2.checkFeatureStr. The names cqw and cqx say nothing about what they do, and other extensions reach the same helper as createRelationsCoC, createRelationsCallDispatcher, or baseTableListCoCHandlerAfter. I'm replacing all of these with one convention: callCreateRelations, callCopyTagRelations, callBaseTableList, callDefaultFeatures, and the other call-prefixed names. I rename at the call sites rather than adding aliases, which would leave two names for each entry point.

Every extension and the helper itself have to move together, or the build breaks. The arguments and the order of calls stay the same, so behaviour shouldn't change. A test should check that createRelations and copyTagRelations still invoke the base chain exactly once, before the table-specific logic runs.